The offline sample-run test for job 15 blocks a test thread. It sleeps synchronously while waiting for the launched bridge process, then reads its captured output by blocking on the task result. The test should wait and collect output without tying up a thread, and it should check the same things as before.

Job15_OfflineSampleRunPostsTheSampleOnce starts the bridge under mono with the "test" argument in Bank.Folder. It begins reading standard output asynchronously and then calls Thread.Sleep(5000). After that it checks that the balance for Card is 49000, kills the process, and asserts on output.Result. Sleeping holds an xUnit worker thread for five seconds. Reading .Result blocks again and would wrap any failure in an AggregateException. The better approach is to make the test an async Task and await Task.Delay(5000) and then the output task. xUnit supports async test methods, so nothing else has to change.

The only other edit is dropping the now-unused System.Threading import. System.Threading.Tasks is still needed. The order stays the same: the balance is checked before Kill, and the output is awaited after Kill so that ReadToEndAsync can finish once the stream closes. The finally block is left as it is. The test should still confirm that the sample posts exactly once, shown by the 49000 balance, and that the response text appears in the output.